Before a file or folder can be created on the cloud drive, the service needs a complete node description for it: name, description, owner properties, parents, trashed and restricted flags, and for files also the checksum, created and modified dates, and content properties (type, extension, size). Today callers have to assemble this themselves, and they do it inconsistently. I want one call on the CDS service that takes an upload item, an owner, parents and a description and returns ready-to-send metadata. If the local file can't be read, it should return null, not throw.

The CDS service partial class already covers node lookups and property listing. Nothing in it turns an upload item into the metadata object that a create request needs. I'm adding a public async method to this part of the class, just above the node metadata getter. It requires a non-null upload item and owner and returns a CDSDataItem. The owner properties come from GetStandardProperties, which I expect to take the item and owner, so files and folders both carry them. That needs a quick check. The common fields are then filled the same way for both kinds. createdBy is the owner, name comes from the item, description and parents are passed through, and exclusivelyTrashed, recursivelyTrashed and restricted all start false. I keep parents exactly as given, null included, rather than swapping in an empty list. The server's rule is that a new node takes explicit parents while a new version keeps its existing ones, and the caller is the one who knows which case applies.

Only the File upload type gets the file-specific work. Every other type falls through to KindFolder and keeps just the common fields. I'm deliberately not listing every enum value here, because a folder is the only other thing an upload can be. For files the kind is KindFile. The MD5 from the file item is formatted with MD5.GetMD5String when it is present and non-empty. When it is missing, the item gets no usable metadata and the method ends with null. That null comes out through the general catch below, where it is logged as a general exception.

Created and modified dates come from FileSystemUtility, read against the local path rather than anything cached on the item. That way they describe the file on disk at the moment of the call. The size comes from PCLStorage. The cancellation token is nullable, so I unwrap it and pass it only when it is present, and otherwise use the overload without a token. If the lookup returns no file, size stays 0 and the content properties are still built. Content type is always ApplicationOctetStream. The extension comes from Path.GetExtension, which keeps the leading dot and gives an empty string when the name has none.

For errors I chose to return null over throwing. The upload path can then treat null as "could not describe this item" and skip it, without wrapping every call. IOException and UnauthorizedAccessException are logged as FileAccessError together with the local path. Any other exception is logged as GeneralException with just the method name.

Alongside this, the partial class is being reorganised. ListProperties moves out of the file that also holds ListPropertiesForNode into the one that has ListTrash. Its body stays the same there. The comments in ListPropertiesForNode now say it returns Error for an empty id or owner, and the Platform.Storage using in the other file goes away. A GetFileStreamAsync helper is also being added. It rewinds a held stream and wraps it as network-cancellable, which the upload path will probably use next to this metadata. Callers that currently build their own CDSDataItem should move over to the new method and handle null.

Tests should check the following. A folder item gets KindFolder, no md5 and no contentProperties. A file with an MD5 gets the formatted checksum, octet-stream, an extension like ".txt" and the real size. A file without an MD5 comes back null. A null token and a real token both work. An unreadable path returns null and logs FileAccessError with the path. A null upload item or owner throws before any I/O.